Saving Egnyte settings wipes out the stored access token whenever its box is left empty. The form does not show the stored token, so it always comes back blank unless the user retypes it. An empty access token box should keep the stored token, just as an empty client secret box already keeps the stored client secret.

In ExtractSettings, clientSecret falls back to Util.GetSpecificParameter(existingSettings, "clientsecret") when its posted box is null or empty and existingSettings is given. accessToken, by contrast, is read straight from the form field under EgnyteFetcherControl.ACCESS_TOKEN_TEXTBOX_ID. The form does not show the stored token, so that field comes back empty and the empty value is written as the new "accesstoken". I'll give accessToken the same conditional the client secret uses, so both secrets are handled alike. I'll also update the comment above it to name both fields. When existingSettings is null, as probably happens on a first save, the posted value is still used as it is, and a null field still goes to EscapeSpecialCharacters unchanged. A typed value always wins over the stored one.

The existing test already posts an empty EgnyteAccessToken_TextBox alongside stored settings holding "AT-1". So I'll rename it to cover both boxes and add an assertion that the saved "accesstoken" is "AT-1". The existing checks stay: the escaped "s;1" client secret and the clientid still come through.